Context triggers misbehave at their edges. If a player walks out of a trigger mid-interaction, the server is never told the interaction stopped, so it can stay stuck. Triggers with a cooldown but no active duration never start that cooldown. A stale prompt label can also linger after an interaction check fails or passes. All three should be fixed.

In the exit path the code hides the popup, clears playerInside and calls InteractBaseStop. It never resets the interacting flag, and it never sends RequestInteractStop to the server. So leaving the trigger while interacting leaves the server thinking the interaction is still running. The fix is to check interacting there, clear it, and send the RPC to uLink.RPCMode.Server before the base stop. That sends it once and only when needed, which is better than sending it on every exit. Separately, after Interact the cooldown coroutine starts only when activeDuration > 0f. A trigger configured with only m_coolDownTime > 0f therefore never enters cooldown. I'll widen the condition to either value being positive.

The interact check returns early in several places. When the energon store interface is missing, the display text is left at whatever it was. I'll clear it with SetDisplayText(null) there. I'll also clear it once the built-in checks pass, before the subclass CanInteract hook, so a subclass can set its own text from a clean state. Tests should cover three things. Exiting while interacting sends exactly one stop RPC, and exiting while idle sends none. A cooldown-only trigger blocks a second interaction. The text is cleared on the missing-store path.